The server's ability handler is hard to read and maintain. Its message and local variables have names like ability0, x24, dir24, bullet5 and player3 that say nothing about what they hold. Two of the movement ability's values are named as a direction and a distance even though they appear to be a destination position. The bullet pool wraps at a hard-coded 1000 instead of following the pool's real size. I want the handler cleaned up so it reads clearly, without changing the messages clients receive. The bullet ring should stay correct if the pool size ever changes.

The handler builds one outgoing message, currently called ability0. It writes the pack type and ability id to it, then switches on the ability. In each branch it reads floats from the incoming message into locals with numbered suffixes: x24/y24/dir24/dis24 in the first case, x3/y3/player3 for the turret, and x2/y2/dir2 with bullet5/bullet6 for shooting. It then appends fields and either broadcasts the message or sends a refusal to the sender alone. The timed abilities create a second message, ability4, inside a Task.Delay continuation to announce the end of the effect. The names carry no meaning, and the suffixes make cases look linked when they are not. Each case declares its locals inside its own if block, so plain names like x, y, dir and bullet can be reused across cases without clashing.

The first case needs care. Its four floats are named as if they were x, y, direction and distance. The payload is just relayed to everyone, and from how it is used they are most likely a start position and an end position. I'll name them oldX, oldY, newX and newY. The read order and the write order stay exactly as they are, so the wire layout does not change. Before settling on those names I still need to check the client's sender and receiver for this ability, so the names match what is actually on the wire.

Beyond the renames, there are small redundancies. Every boolean literal write uses a (bool) cast, which the Write overloads do not need. The shoot path checks hit == true. The crossbow branch calls System.Numerics.Vector2.Distance by its full name, while the surrounding code already builds posB and posA with the unqualified Vector2. Calling Vector2.Distance keeps it consistent. I do have to confirm that the Vector2 in scope really is the System.Numerics type, or at least has a compatible static Distance, so the call resolves to the same method. The trailing comments on posB and posA become redundant once the names are bossPos and endPos.

The one real behaviour point is the bullet ring. Both the shotgun loop and the single-shot path advance Program.bulletIndex and reset it to 0 at 1000. That literal silently assumes Program.bullets holds 1000 entries. A smaller pool would index out of range, and a larger one would leave entries unused. Comparing against Program.bullets.Length ties the wrap to the real pool. I'm keeping the increment-then-compare pattern rather than switching to a modulo, because it matches the existing style and keeps the index always in range. If the pool is 1000 today, behaviour is identical. The shotgun fires seven bullets per shot, so wrapping in the middle of a volley has to keep working, and the per-iteration check already handles that.

Nothing outside this handler needs to change for the renames, because they are all locals. The delayed end-of-effect messages get a clearer name, endMsg, and keep the same field sequence: pack type, ability, true, player id, false. The closures still capture ability and playerId as before. The default branch still writes false without sending, which I'm leaving as is; this cleanup is not meant to touch it.

A test should pin the byte layout of each ability's outgoing message for both the accepted and the refused path. That means field order and types, including the seven position-and-rotation triples for the shotgun, and the end-position, direction and hit flag for the crossbow. It should also advance bulletIndex up to the last slot, fire a shotgun volley, and assert that the index wraps to the start of Program.bullets without going out of range.